In the export file, absence quantities are written with one decimal, such as "2,5" or "3,0". Overtime quantities use two decimals. Absence should also use two decimals ("2,50", "3,00", "2,00"), so every quantity in the file has the same format for whatever reads it.

Right now the absence branch builds `quantity` by joining `absenceTimeSpan.Hours` with a hard-coded comma suffix. Any minutes from 1 to 30 get ",5". More than 30 minutes rounds up to Hours + 1 with ",0", and zero minutes gives Hours with ",0". The task says the overtime quantity in the same file uses two decimals, so the two kinds of row disagree. The cleanest fix is to keep the rounding logic as it is and only widen the literal suffixes to ",50" and ",00". I could switch to a numeric value formatted with a culture, but that would change how the comma separator is produced and could affect other things, so I'm not doing it here. The rounding limits stay exactly as they are: 30 minutes goes to ",50" and 31 goes to the next hour.

The code only reads `.Hours`, not `TotalHours`, so a span of a day or more would probably lose its days. The overtime formatting elsewhere and any parser that reads this file still need a check. Tests should cover 2h00 giving "2,00", 2h10 and 2h30 giving "2,50", and 2h31 and 2h45 giving "3,00".